The SAT listing screen that shows either certificates of digital seal (sellos) or approved folios for one RFC, or for all, still sits on the older list form. Its sibling listing screens are moving to the shared listing base. This one should look and query the same way: the same ribbon and grid, and the same Consultar behaviour.

Today xFEC230310 inherits ListForm and overrides Consulta. When ListaComboBoxEdit.SelectedIndex is 1, it returns SatList over CLS_SerieBAL.GetSatFoliosTable(RFC, "") tagged "folios". Otherwise it returns SatList over CLS_CertificadoBAL.GetSatCertificatesTable(RFC) tagged "sellos". The sibling screens xFEC230210, xFEC240310 and xFEC220012 are switching to xFrmListado with a Datos override. Keeping this one on ListForm would leave two list bases alive for one job, so I move it too. I keep the query body as it is and change only the base and the override name.

Several things still need a look. The xFrmListado I have in front of me declares Datos As DataTable and a constructor that takes Caption and Columns. These overrides return Object, and the siblings call MyBase.New with one argument. So the base's signature probably changes, and I have to check that SatList's result fits it. AddFilter must also exist on the new base. A test should pin down that index 1 lists folios with an empty serie, that any other index lists sellos, and that Consultar fills ListadoGridControl and reports the row count.